The example program's Processes section sometimes crashes on Mono. It calls Processes.IsProcessOpen three times: for its own name, for the sleeper copy after starting it, and again after killing it. If some process on the machine ends while IsProcessOpen is reading the process names, Mono throws an InvalidOperationException that nobody catches, and the rest of the demo never runs. The example should print its three answers reliably on Mono as well as on Windows, without changing the library, so that the walkthrough runs to the Langu section every time.

Right now each of the three checks in the Processes section passes the result of Processes.IsProcessOpen straight into Console.WriteLine. The demo starts an ltsleeper copy, waits 500 ms, and calls killProcess on it, so processes come and go right around these calls. On Mono, enumerating process names can throw InvalidOperationException when a process exits partway through the read. This is a race, not a logic error, so asking again almost always succeeds.

I'll add a small static helper, IsOpen(name), to this class and route all three calls through it. It loops and calls IsProcessOpen. It catches InvalidOperationException only while the attempt counter is below 10, using an exception filter. Once the counter reaches 10 the filter fails and the exception propagates, so a persistent fault still shows instead of being hidden by an endless loop. Any other exception type passes through untouched. I'm not changing IsProcessOpen itself. The library's behaviour isn't mine to decide from the example side, and the tests probably need the same protection anyway. The test class is getting an identical IsOpen helper, and keeping the two copies worded the same keeps the intent obvious.

Some edge cases. A retry gives no delay, which seems fine because the race window is short. The printed labels still read IsProcessOpen(...), so the output text stays the same. The killProcess call is left unguarded; whether it can hit the same race on Mono still needs a look. The expected values are true for the example's own name, true for a live ltsleeper, and false after killing it. A test should check those, and it should check that an InvalidOperationException on a single attempt no longer ends the run.